Status bar and grid code reach the current theme through two different ThemeManager members, ThemeBrushes in some places and CurrentTheme in others, for the same job: fetching bitmaps and colours. Code that loads icons ends up inconsistent, and it is unclear which member is authoritative. When the user switches themes, that ambiguity risks stale icons. Every caller should go through one accessor for the active theme, with the icons and colours it gets today.

In this status bar element, LoadImages fetches the info, error and hover icons through ThemeManager.GetInstance().ThemeBrushes.GetBitmap and then calls RefreshBitmap. The icon selection path also returns the "f_statusbar.products_default.png" bitmap through ThemeBrushes when the tooltiper type is UNKNOWN. Elsewhere the same lookups go through CurrentTheme, and grid cell editors call the GetBitmap overload that takes an IconKind. I am moving every one of these call sites to ActiveTheme, so one name means "the theme in use now". Keeping two members in parallel, or re-pointing one at the other, would keep the ambiguity alive in new code. This class is only one of many consumers, so the derived idea element's override, the login, event log, lock trading, workspace tab, grid editor and external link code all need the same substitution.

ActiveTheme has to offer everything callers currently use: GetBitmap with a bool, GetBitmap with IconKind, and Colors, including the toolbar hover colour and the link fore colour. The resource keys stay exactly as they are. A test should check that after a theme change, LoadImages on this element and on its idea subclass resolves bitmaps from the new theme. It should also check that an UNKNOWN tooltiper still gets the products_default bitmap whatever the hover or error state.